The lobby world map code carries several local names that misdescribe what they hold, and this makes the mission-unlock logic hard to read. One local named `lastmission` holds how many missions remain until the end of a group, yet it sits right beside `LastMission`, which holds the player's progress. A variable called `BigView` holds the small-icon container. Related code has the same problem with names like `stageAngle` and `LastWindIndex`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the world map view base, two methods read the player's progress into `LastMission`. One gets it from `Server.UserData.User.MissionMain`. Both compute `MissionCount` as the parent's numeric name times 8, which is the last mission of that group. Both then subtract to get `lastmission = MissionCount - LastMission`. That value is the number of missions left before the group ends. If it is at most 8, the code unlocks `8 - lastmission` icons. Two locals that differ only in case and mean different things invite mistakes. I'll rename the difference to `MissionsLeft`. With that name, "at most 8 left" and "8 minus left cleared" read correctly, and they match the existing comment about being at most 8 short of the end.

`MainSmallLockOpen` finds the "Small" child and then its "Actor" child, but keeps the result in `BigView`. It walks that object's children up to `LastBigIndex + 1`, skipping indices at or past `childCount`, and clears the lock on each `prefSicon_8`. The loop bound really does use the big index, so I leave it alone. Only the container variable becomes `SmallView`, including its final null assignment.

The same kind of fix applies elsewhere. In the lobby manager, `LastWindIndex` passes `MissionMain` to `StageLockOpen`, so it should be `LastMission`. In the stage builder, `stageAngle` is really the number of stage prefabs instantiated, so it becomes `stageCount`. Its value of 8 stays.

I'm only renaming locals and a private const, not changing any expressions, so I don't expect any change in behaviour. These names are local, which means no reflection or serialization should be involved, but I'd still grep for stray uses of the old names. It matters most that every occurrence inside each method gets renamed together. A missed `lastmission` would either fail to compile or silently bind to something else. A compile can succeed even if something was missed. A quick manual check of map unlocks, at a group boundary and mid-group, should show the same icons unlocked as before.